In the event handlers, local variables carry generic or misleading names such as obj2, maker2, and a variable called componentInChildren that often holds the result of GetComponent. These names make the code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the map-transfer handler, the variable componentInChildren first receives this.transferMap.GetComponent<LightMappingManager>(). It only falls back to GetComponentInChildren when that lookup returns null. The name therefore describes the fallback and misreads the first lookup, which the comment says wins over a child's component. I'll call it lightMapping, since it holds the manager in both branches. I'll keep the single reused variable rather than splitting it into two, because the control flow is already clear and splitting it would only add noise.

The same cleanup applies elsewhere. The foreach variables named obj2 become gateObject, boxObject and spawnerObject, and maker2 becomes buffMaker. This is a rename only. Null checks, the GetComponent versus GetComponentInChildren choice, SetActive ordering and the unguarded component.Spawn() call all stay as they are. Nothing new needs a test. Existing behaviour, such as the lightmap setting changing when a map is transferred to, should still hold, and a compile check will confirm no reference to the old names is left.